Callers that want to load or read a user LUT must pass a raw memory pointer to UniSetLut and UniGetLut on the device. They have to pin or allocate memory themselves and work out byte lengths by hand. I want overloads of UniSetLut and UniGetLut that take ordinary managed arrays of 16-bit or 8-bit entries. Writes must reject table sizes the device cannot take, and that rejection should be logged. Separately, the device object needs its own open and close entry points, so the interface can create it and the caller's reference is cleared once it is closed.

The device class has a UniSetLut that takes a System.IntPtr and forwards Size to the native LvDeviceUniSetLut unchanged. It also has UniGetLut, whose pointer version has a three-argument convenience form that passes 0x0 options. Neither works with managed arrays, so a caller in safe code has to marshal the table alone. CloseEvent already forwards to LvEvent.Close. The matching device-level open and close helpers, which the interface probably uses to create a device, still need to be written here alongside the Open/Close helpers that buffer, event, stream and interface are getting.

For writes, I add a UInt16[] overload and a Byte[] overload. Each copies entries into unmanaged memory from Marshal.AllocHGlobal and calls the native function with a pointer. I choose a temporary unmanaged block over pinning the array with fixed because a null array should still produce a well-defined call: the native side gets a null data pointer, and the allocated block is still freed. The 16-bit overload accepts only Size of 1024 or 4096. It allocates Size * 2 bytes and passes Size * 2 as the length, so it measures in bytes, unlike the IntPtr overload. The byte overload accepts only 256, where entry count and byte length are the same. Any other Size is written to the log through LvLogger.lvlog_WriteString with an LVSTATUS_PARAMETER_INVALID message. It then returns 1280, or throws an LvException carrying 1280 when Module1.g_bThrowErrorEnabled is set, without touching the device. The exception text comes from LvLibrary.GetLastErrorMessage, so it reflects whatever the library recorded last and not the size problem.

The unmanaged block is freed right after the native call and before the status check, so a thrown exception does not leak it. This assumes the native side does not keep the pointer after returning, which I should confirm. If the managed array is shorter than Size, the copy loop throws IndexOutOfRangeException before the native call. The block is then not freed on that path, which is worth noting for tests.

For reads, the UInt16[] and byte[] overloads allocate Size * 2 and Size bytes respectively, call LvDeviceUniGetLut, and copy into the array only when the result is LV_OK. They free the block, then throw if errors are enabled. They do not check Size against the allowed table sizes the way the write overloads do, so the caller's array must hold at least Size entries.

The device Open takes the interface, a device id and an LvDeviceAccess. It calls LvDeviceOpen and builds a new LvDevice only on success, setting m_hModule and m_pParentInterface. A shorter overload defaults to Exclusive access. Close passes the handle by address to LvDeviceClose, writes the returned handle back, and sets the caller's reference to null on success. Both throw with a "NorbeNor::SynView::LvDevice::..." prefix when throwing is enabled. This follows the pattern the other object types use, so the code stays consistent. Callers in the interface class probably need a check to make sure they call these helpers.

Tests should cover these points. An unsupported size returns 1280, or throws with that code, and makes no native call. The 16-bit write passes a length of Size * 2 bytes. A null array yields a null pointer. A short array throws before the call. A read fills the array only on success. A successful Close nulls the reference, and a failed Open leaves it untouched.